A few names in the SearchOnline search source read as leftovers and don't match the rest of the code. The backing field for FileFormatVersionSupported ends in a stray trailing underscore. The local that holds a category's result list is called category1List, although no second category list exists. Please give both plain names that fit the surrounding conventions, so the code is easier to read and search. Behaviour must not change.

The class keeps its private state in m_-prefixed fields such as m_RootFolder, m_Database and m_IsAvailable. m_FileFormatVersionSupported_ is the only one with a trailing underscore. It is private and is touched only by the getter and setter of the FileFormatVersionSupported property, so I can rename it to m_FileFormatVersionSupported with no effect outside the class. The public property keeps its name, so any caller that sets or reads it still compiles. In the method that builds results per category, category1List is the out target of m_CategoryDictionary.TryGetValue. It is then assigned a new SearchList when the key is missing, stored under categoryName, and given newItem. The "1" suggests a second list that doesn't exist, so categoryList is the clearer name.

I rename every use of each identifier together, including the declaration, the TryGetValue out argument, the Add into the dictionary and the final Add of newItem. A missed use would fail to compile rather than change behaviour. Because this is only renaming, the logic that adds a category name to m_TemplateTypes or m_TemplateIndustries on first sight is untouched. I still need to check whether anything in the project refers to the old field name through reflection or serialization, which the compiler would not catch. No new test is required; the existing tests for category grouping and the file format version should pass unchanged.